A hoop trigger whose collider is enabled from the start stops working after its first score if it has no second trigger. Once the ball resets, that hoop never scores again. Single-trigger hoops that start active should be able to score once per ball, on every ball.

Right now, when a ball enters the trigger with scoring allowed, OnTriggerEnter2D calls _controller.InsideHoop and then disables the Collider2D, so one ball cannot score twice. OnBallReset clears _canScore, but it only turns the collider back on when _secondTrigger is set. A hoop that has no second trigger but whose collider starts enabled never gets it back. I suspect the setup only had paired triggers in mind, where the first trigger arms the second.

The fix is to record the collider's initial enabled state in Awake, before anything can turn it off, and to re-enable on reset when that state was true or when _secondTrigger is set. I don't want to re-enable on every reset without a condition. A collider that starts disabled is probably meant to be switched on by something else, such as a paired trigger, and it should stay off. A test should check that a single, initially enabled trigger scores again after OnBallReset, and that an initially disabled one without _secondTrigger stays disabled.